Several integration tests seed database rows that point back at the test site, such as SMS gateway URLs in mstSmsAPI and the payment success URL in tblNoticeBoard. Each of these has a fixed loopback address and port written into it. When the site under test runs on any other address or port, the app sends its SMS and payment callbacks to a place where nothing is listening, and those tests fail for reasons that have nothing to do with the code under test. Every seeded URL should follow whatever address the test site actually runs on.

In the online admission tests and the grievance tests, the setup inserts a tblNoticeBoard row and an mstSmsAPI row. The tblNoticeBoard row has a success_url, and the mstSmsAPI row has URL and BalanceURL columns. All of these are literal strings with a fixed loopback host and port, followed by /resultssuccess.aspx or /sms-gateway.axd and its [mob] and [msg] placeholders. The app reads these rows and calls the stored URLs, so they only work while the site happens to listen on that exact address. The same hardcoded prefix shows up in the SMS, OTP, forgot-password and SMS API master tests, and I'm changing all of them together.

The tests already use the Site helper to make requests. Site.Url is the obvious single source for the base address, so I'll build each URL as Site.Url plus the path. I could turn these into SQL parameters, but most of each insert is already literal SQL text, and concatenation keeps the edit small and consistent across files. Site.Url comes from our own test configuration, so placing it inside the quotes is fine. One thing to watch is the joint: if Site.Url ends with a trailing slash, I'd get a double slash. I should check how it's defined, and it should probably have no trailing slash since every path here starts with one. The [mob] and [msg] placeholders and the query string must stay exactly as they are.

For verification, the existing assertions should do the job. These are the gateway hits observed in the grievance and OTP flows and the redirect to resultssuccess. Running the suite with the site on a port other than the old one would confirm that nothing still depends on the fixed address. A repository-wide search for the old host and port would catch any leftover spots.